The logger's severity enum in ToolsLibrary is moving to conventional .NET member names. The old all-caps and odd members (such as the upper-case error value) are going away, and exception-type logging is folding into the plain error level. The message plugin still logs every failure through the old upper-case error member, so it no longer builds against the updated library. I want the plugin's error logging to work as before: the same catch blocks, the same message texts and the same error severity, now expressed with the library's new member names.

In this file, every failure path logs through `ToolsLibrary.Logger.wirte` with `ToolsLibrary.MsgType.ERROR`, always fully qualified. Most of these are generic `catch (Exception ex)` blocks that log `ex.Message`. One place is the announcement protocol version query. It logs fixed Chinese texts when the reply carries no list data or is not version information. When the reply is a failure, it formats `errInfo.RetMessage` and `errInfo.RetCode`, or falls back to `msg.Content.ToString()`. All of these are meant to be error-level entries.

The need comes from ToolsLibrary. Its `MsgType` members are being renamed: `ERROR` becomes `Error`, `INFO` becomes `Information`, and `Exception` is folded into `Error`. Once the old names are gone, every reference to `MsgType.ERROR` here stops compiling. ReportPlugin and BizComm have the same problem, so this is one part of a project-wide sweep, not a local fix.

I'm only swapping the enum member at each call site. I could instead keep the old names alive as aliases or obsolete members, but that keeps two spellings for the same level and puts off the cleanup. I could also add a using alias, but this file writes `ToolsLibrary.` explicitly everywhere, so I'm keeping that style and changing only the member. I'm also leaving the method name `wirte` alone. Its spelling is odd, but renaming it would touch far more code and belongs in a separate change.

This file only ever uses the error level, so the mapping is simply `ERROR` to `Error`. That keeps the meaning of each entry. Elsewhere, `Exception` maps to `Error` and `INFO` maps to `Information`. The `INFO` case is worth noting: some ReportPlugin member code logs "查询失败" at info level. Raising it to error is a separate decision, and I'm not making it here. The message strings and their formatting stay exactly as they are. One thing still needs a look: whether the logger writes the enum's name into the log text, or filters by its numeric value. If it writes the name, entries will read "Error" instead of "ERROR". If the underlying values shift, any configured level threshold or log parser that matches on the old text could behave differently.

Beyond this file, I have to find every remaining use of `MsgType.ERROR`, `MsgType.INFO` and `MsgType.Exception` across the solution, including files I haven't opened yet. I also need to check the logger itself, probably a switch or mapping on `MsgType`, so that the folded `Exception` case doesn't leave a dead branch or a missing case. A full rebuild of all projects is the quickest way to find any stragglers.

Compilation is the main check here. Beyond that, a small test should confirm that `Logger.wirte(MsgType.Error, ...)` produces an entry at error severity with the message text unchanged, including the Chinese strings and the formatted `RetMessage`/`RetCode` pair. A similar check for `Information` would cover the other renamed member. A search-based check that no old member names remain would also keep later edits from reintroducing them.